Several parts of document upload misbehave. The file picker judges type by a case-sensitive substring of the name, so "SCAN.JPG" is refused while "scan.pdf.png" passes. A camera photo that fails partway gives no message and can leave the page stuck on "Loading...". On a phone set to a culture like German, issue and expiry dates are not sent as the month/day/year text with slashes the backend expects. An expiry date picked before ticking "does not expire" is still sent. Uploads should follow the real extension in any case, report camera failures, and send dates consistently.

Today the picker's view model accepts a file when its name merely contains ".pdf", ".jpg" or ".jpeg", case-sensitively. That refuses an uppercase "SCAN.JPG" and lets "scan.pdf.png" through. The size check uses integer division into whole megabytes, so anything under 3 MB passes the "> 2" test. A null DataArray also slips past the size check and throws at the length test, which only the catch block reports. I want the check made on the name's own ending, ignoring case, and the size taken in fractional megabytes. A null or empty array should go to the existing "Can't read" path rather than throw.

On the camera page, the photo name is built from DateTime.UtcNow's default string. That string follows the current culture and can carry separators unfit for a file name. I'll give it a fixed invariant pattern. Both catch blocks are empty, so a failure says nothing. In the gallery branch, IsLoading is even set to true after reading, so the spinner can stay. The catch should clear IsLoading and say "Upload Failed". The streams opened there should also be disposed, since one StreamReader is created and never closed.

The date trouble is in the self-verified upload. The "MM/dd/yyyy" custom pattern still uses the culture's date separator, so a German device sends dots. Both dates need InvariantCulture. Ticking "does not expire" hides the picker but leaves SelectedExpiryDate in place. Upload then sends it anyway, and FormattedExpiryDate can carry a value from an earlier call. I'd rather keep the picked value so unticking restores it. Upload should send an expiry only while the picker is visible, and set FormattedExpiryDate to empty otherwise. Clearing the value on tick was the other option, but it would lose the user's choice. The folder branches also dereference assetsDto when no AssetDto parameter arrived, so those need null guards.

For the extension, the test should re-upload "scan.pdf.png" and expect the same "Select only pdf and jpg images" snackbar. It should also upload "SCAN.JPG" after a successful PDF upload and expect the DocumnetData page with two stored files. That pins both directions of the check.

For the camera, I'll create a uniquely named photo and delete it before handing it to "Use Camera". Saving or reading it then probably throws. The test should see "Upload Failed" and no "Loading..." on screen. Tapping "Use Camera" again with a real photo should then succeed, which shows the page is usable again.

For dates, the test should switch CurrentCulture to de-DE and edit a stored Diploma, restoring the culture in a finally block so other tests aren't affected. The screen should show "date: 04-05-2020". After typing an expiry, ticking the box and tapping UPLOAD, the review label should read "04/05/2020". After submit, the stored document should hold 5 April 2020 as its issue date and an empty expiry.